The product display-screen enum in the Lanrarel products contract lacks names that other callers use: Grill, Preparation, DressMonitor, and a fifth screen value, Right_Lanrarel. Code using those names will not compile, and a value of 5 has no member. Callers should work against this contract unchanged.

Today the enum declares DraviDex = 1, LanrarelDress = 2, an expo-screen value, and UhcAlert = 4, which is the last member. Callers built against another version of this contract refer to the grill screen as Grill and to the dress screen as Preparation or DressMonitor. They also expect a value 5 named Right_Lanrarel. None of these names exist here. Renaming DraviDex or LanrarelDress would only break the callers that already use them. So I keep every existing member and value and add the other names as aliases with the same values. Preparation can appear before LanrarelDress in the enum because C# resolves that forward reference. Right_Lanrarel gets the next free number, 5, and I mark it with EnumMember so it serializes.

One edge case: when two names share a value, Enum.ToString and parsing of 1 or 2 may return either name. I leave the aliases without EnumMember so the serialized contract does not carry duplicate names for one value. I still need to check how the existing unmarked members serialize under the enum's contract attributes. The sibling enums for routing area, offer type, product type, sale type, transaction kind, order source and sale status get the same treatment. Tests should check that each alias equals its target, that Right_Lanrarel is 5, that the existing values do not change, and that 5 round-trips through serialization.